The reward and flying-money animations hard-code 0.1 for the fade-out duration of the copied text, so changing `disappearTimepesent` in the inspector does nothing to the fade. The fade should follow that field. Redundant casts on `Instantiate` results should also be cleaned up.

In GetRewardAnim the copied text fades through a CanvasGroup over `animTime * 0.1f`. The comment says the 0.1f matches `disappearTimepesent`, but nothing keeps the two in step, so a designer who tunes that field gets no change in the fade. FlyingMoney has the same hard-coded fade. I want both to multiply by `disappearTimepesent` directly, and I'll drop the "matches" note from the comments since it no longer applies. I'm keeping the rest of the fade as it is: `SetUpdate(true)` and destroying the copy on completion.

While I'm here, the `(Transform)` and `(GameObject)` casts on `Instantiate` are redundant because the generic overload already returns the argument's type. I'll remove them in GetRewardAnim, FlyingMoney, UIParticlesManage, TipManage and the BRAVONIA CopyObj. DailyBonusExample assigns to a variable it never uses, so that call can just stand alone. FaceRenderCamera has an unused `tempV`, which goes as well. A test should check that the fade length scales with `disappearTimepesent`.